On the online grade screen, a slow connection can look fast. If ping replies come back later than the screen's 0.2 s between requests, the displayed ping stays low and the player is let into car selection. Late replies should give a high ping and the "network not good" refusal.

Right now FixedUpdate in UIOnlineRaceGradeSelection resets the countdown and calls ReqPingInfo every 0.2 s of fixed time, whether or not the last request has been answered. OnHandleRepPingInfo sets repTime and times the reply against the most recent request time. With replies a second late, each reply is paired with a request sent a fraction of a second earlier rather than the one it answers. The computed ping comes out small, so the entry check passes. I could tag each request and match replies to it. But the reply carries nothing to match on as far as I know, so the cheaper fix is to hold the next request until repTime >= reqTime. Then only one request is ever outstanding, and the measurement is honest.

I need to check that the initial values of reqTime and repTime satisfy the condition, so the first request still goes out. I also need to check what GetPing reports while a reply is still outstanding, since no new request is sent until it arrives. The comments on FixedUpdate and the handler must change, because they currently describe the old always-send behaviour. The test should register a ping handler that replies after a one-second delay, then open mode 0/7 and press doubleModelButton and button_1. It should assert that the UITIP_NET_STATE_NOTGOOD message shows and that UIOnlineRaceCarSelection does not open.